The mapping from a kind of item (HERRAMIENTA, MAQUINARIA, VEHICULOS, EQCOMPUTO, MOBILIARIO, otherwise ARTICULOS) to the Marcas column that marks a brand as visible for it is written out twice: once where brands are loaded into combo boxes and once where a new brand is inserted. If someone adds a kind or renames a column in only one place, new brands become invisible in the lists they should appear in. I want both paths to share a single mapping, with behaviour unchanged.

Right now CargaMarcas and InsertaMarca in the Conexiones module each carry their own Select Case over UCase(Trim(Tipo)). Each returns Ver_Herramienta, Ver_Maquinaria, Ver_Vehiculos, Ver_EqComputo or Ver_Mobiliario, and falls back to Ver_Articulos for anything else. The two copies happen to agree today, but nothing makes them stay in step. InsertaMarca builds its INSERT by concatenating that column name into the SQL text, so a mismatch would go unnoticed: the brand gets saved, just under a flag the loader never reads.

I'll pull the Select Case into one private function on the module and have both callers use it. Because Conexiones is a Partial Public Module, a Private member is visible from the other partial file too, so it can stay private and not turn into public API. A lookup table or enum would also work, but a small function keeps the same trim, uppercase and default behaviour with the least change. The edge cases to keep are lowercase or padded input and the fallback for unknown or empty Tipo, which must still give Ver_Articulos. A test should feed each known kind, mixed case with spaces, and an unknown value, and check the column name returned. It is also worth checking that a brand inserted for a kind then shows up in CargaMarcas for that same kind. Other places in the project may repeat this mapping, and those still need a look.